The DXF export tests all repeat the same plumbing. Each one builds a temporary file path, saves the drawing there, reads it back into records, deletes the file, finds the ENTITIES section by hand, and, where dimensions are checked, walks the blocks to find each dimension's MTEXT. This boilerplate is copied across the beam bending, beam shear and sheet tests, which makes the tests longer than their assertions and easy to get subtly wrong. I want the tests to state only what they check about the drawing, with the save, read-back and section lookup handled once, in one place.

Today the shared helper Records takes a file path, so every caller builds a temp path from Path.GetTempPath and Path.GetRandomFileName, asserts that dxfDocument.Save succeeds, calls Records, and then deletes the file itself. After that, each caller finds the index of the record whose code-2 value is "ENTITIES" and takes the records up to "ENDSEC". The bending test then resolves every DIMENSION's block name to the single MTEXT inside that BLOCK…ENDBLK range. The sheet test does the same for one dimension. The lines are the same in each file apart from the variable names.

I'll change Records to take the DxfDocument itself. It will save to a random temp file, assert the save, read the lines as Latin1 and delete the file. That keeps the temp-file lifetime inside one function, and no test can forget the delete. I'll add two small helpers next to Values. Entities skips to the "ENTITIES" header, drops that header and stops at "ENDSEC". DimensionText takes the records and a DIMENSION record, follows its code-2 block name to the MTEXT in that block, and returns its code-1 value. I'm keeping the records-as-lists representation rather than parsing into something richer, because the existing assertions index records directly and should stay the same.

There are edge cases. The old FindIndex returned -1 if no ENTITIES section existed, so Skip(0) would silently start from the top. The SkipWhile form instead yields an empty list, which makes the mistake visible in the assertions. DimensionText still uses Single, so a block with zero or several MTEXTs fails loudly, as before. The file is deleted only after a successful read. If the save assertion fails there is nothing to clean up, but a failure while reading would probably leave the file behind, just as before.

The callers to update are the bending test, the shear test and the sheet test. Each drops its System.IO import where nothing else needs it. The sheet test's MTEXT assertion becomes a plain string comparison against "w = 200". The bending test's dimension array reduces to a Select over DimensionText. The existing assertions are the check: the same entity sequence, layers and dimension strings must still come out, so the refactor changes no expectation.